The PvP job tests cover arena and rankings, but nothing exercises troops, the clone-battle rooms. We need an end-to-end test for them. In it the player creates a room from the join view. Other roles join, some by fast join and some through the world-chat invite, and a wrong invite key must be refused. The leader turns fast join off, and only the leader may do that. One member fights, and a member who has fought cannot quit. Others leave, and the leader leaves last, after which the lead passes on. Every change must show in the room view, and the client must log no exceptions along the way.

Today the test helper that drives a second role, RoleConnection, holds only the game TCP connection. Ask frames a TOMessage by hand into a memory stream and writes a 4-byte big-endian length in front of it. Read loops on the same stream, parsing each frame as a TOMessage. It sorts messages by whether the command matches the one asked or is ERROR: those become replies and everything else becomes pushes. That is enough for arena fights, but the troop flow needs a role to receive an invite. The leader sends that invite to the world chat, so it travels through the chat server. No connection in the helper can see it.

So RoleConnection needs a second TcpClient to the chat server, opened on request. A Chat method can connect to f.Game.Server.ChatPort and log in with a TKLoginReq carrying the account's ChatToken. A background thread then enqueues any TKTroopInvite it sees in a push. The framing on the chat socket looks the same, so I'll pull the write side into a static Send and the read loop into a static Frames that takes a per-frame callback. Read then becomes a thin callback over Frames, and Chat is another. The chat frames I read seem to carry a leading type byte, with 1 marking a message, so the callback skips other kinds. Send has to take both TOMessage and TKMessage. Since IMessageLite here doesn't obviously expose WriteTo(Stream), I'll call WriteTo through reflection rather than duplicate the framing per type. Dispose closes both sockets, and closing the chat socket also ends its reader thread through the caught exception.

The room view is a set of prefabs the headless loop has to know about. Its seats, buttons, toggle and reward roots need registering with UnityLoop in the start-up registrations. Two client spots also need fixing. The join view collects its boss items while the window is hidden, so GetComponentsInChildren must include inactive ones. The room view sets the completion tip's text on a child that may be inactive. Without the include-inactive flag those would come back empty or null, and the new test would catch it as an exception or as missing bosses.

On exceptions: the existing ranking tests only check UI state. I'll record UnityLoop.Exceptions.Count when the test class is built and assert the tail is empty at the end of each UI test. That way a swallowed client error fails the test instead of passing silently.

The test itself makes three extra roles, and only one of them needs chat. If the player lacks hero 3, it checks that Boss2 offers no create button. It creates the room on Boss0 and checks Troops.Of reports boss 1 with leader 0, and that seat 0 shows the player's name. From there it covers the rest of the flow. A fast join fills seat 1. The world invite reaches c with the room id and boss 1. Key+1 gets DATA_ERROR, and the correct key lets c in. Next the leader turns fast join off. b's TROOP_SET then gets PERMISSION_DENIED and d's fast join gets TROOP_FAST_JOIN_FAILED, so d comes in by the invite. An unknown hero id gets DATA_ERROR on change-hero. c fights, and its progress text shows, after which its quit gets FORBIDDEN. b quits and seat 1 empties. c must have received at least three TROOP_CHANGED pushes.

Finally the leader quits after a short wait. The wait lets the room take in the last change before the quit button is pressed. After that the leader is back at the join view, has no troop, and the room's leader is 2. The finally block disposes every connection and returns home even on failure.